The CDDB match dialog does not work. When a lookup returns several candidate discs, the dialog is never actually shown, so the user cannot pick a match and the caller gets back nothing useful. Even when a row is chosen, the chosen entry carries only title, artist and genre and loses its track list. I want the user to be able to pick a disc and get the complete entry back, tracks included.

Right now the show function loops over the results with v_Entry, fills the grid, and then returns Nothing instead of displaying the form. The user never sees the choices and the caller never gets a real DialogResult. The fix is to return MyBase.ShowDialog() after the grid is filled, so the OK/Cancel result from the save handler reaches the caller. In that save handler, v_ChosenCDDBEntry gets DiscTitle, DiscArtist and DiscGenre from the selected row's cells, but nothing copies Tracks. The grid only holds display columns, so the tracks have to come from v_AllCDDBResults. Rows are inserted at the top as entries are added, so grid row i holds entry Count - 1 - i. I map the index that way rather than re-sorting the grid or storing a hidden index column, since the insertion order already fixes the mapping.

I also define the column keys as constants on the form, where each key is also the header text. Any other definition of these names elsewhere needs a look for clashes. A test should show the dialog with several results, select the top row and a lower row, and check that each chosen entry's Tracks come from the right result and that OK is returned.